The Kanban board tests cover moving an activity between columns but never check that reordering activities on the board is saved. When a user drops one activity after another, the stored order should reflect it, and a test should guard that.

The existing test builds a project with two activities, `first` and `second`. It drives `Moved` through several column transitions and checks the placement rows with `Placement`. Nothing calls the `ReorderActivities` action on the Kanban controller, so a regression in how activity order is written to the `Activity` table would go unnoticed. I want to extend this same test rather than write a new fixture. The project and both activities already exist here, so reusing them keeps the setup small.

I call `Call("Kanban", "ReorderActivities", ...)` with a semicolon-separated `parametar` of `first`, `second`, `second` and `project`. I still need to confirm in the handler what each position means, probably the moved item, its neighbour and the scope. Then I read `OrdinalNumber` back with `Scalar`. The test should pin down the outcome: `first` ends at 2 and `second` at 1. I wrap the values in `Convert.ToInt32` because the database may return a wider numeric type. No production code changes for this.